The register loads across the game's translated routines are noisy. Every 32-bit read from memory into a register gets wrapped in an explicit unsigned-int cast, even though the value is already that type. This happens in epilogues that restore RA and the saved S registers, and also in ordinary loads such as the jump-table lookup feeding a switch. It clutters hundreds of lines and hides the casts that matter, the ones on 16-bit and narrower reads. I want these redundant casts gone wherever a 32-bit read is assigned straight to a register, with behaviour left exactly as it is.

Right now each epilogue in this file restores RA and its saved S registers with lines like c.RA = (uint)m.ReadU32(c.SP + 88), and the jump-table lookup does c.V0 = (uint)m.ReadU32(c.V1) before switching on V0. The other files use the same pattern, sometimes with an extra set of parentheses around the call. ReadU32 already returns a uint, and the register fields take uint, so the cast is probably a no-op that only adds noise. I should still check the IMemory declaration once to make sure nothing widens or narrows implicitly. That matters most for the switch, whose case labels such as 0x8003C180 are uint constants, so the type of V0 has to stay uint.

The fix is to drop the outer (uint) around ReadU32 and keep everything else. I leave the casts on address arithmetic like (uint)(c.SP + 48u), on stack adjustments like c.SP = (uint)(c.SP + 200u), and on constant assignments like (uint)0x1. Those belong to other expression shapes, and changing them is outside this narrow goal. I also leave the ReadU16 loads alone, whether the cast is (uint) or (uint)(short). There the cast does a real widening, and for the short form a sign extension, so it must stay. Keeping the edit to the 32-bit read shape makes it mechanical and easy to review across all the files.

Where the old form was (uint)(m.ReadU32(...)), I remove the wrapping parentheses along with the cast. That leaves a plain call, or a call with doubled inner parentheses in one file, which is harmless. I have to make sure I don't catch lines where ReadU32 sits inside a larger expression. There, removing a cast could change the type of the whole expression, for example when it is combined with a signed operand. I only touch direct assignments of the form register = (uint)m.ReadU32(...). Any code generator that emits this pattern should be updated the same way, so regenerated routines don't bring the casts back. That still needs a look.

Since the result should be identical, the test is that the build compiles without new warnings and the existing behaviour tests still pass. A focused check would run one of these routines, such as the one that restores S0–S7 and adds 96 to SP, against a memory image with known saved words. It should confirm that every restored register and the final SP match what the cast version produced, including words with the high bit set such as return addresses in the 0x8000_0000 range.